The Register Map's group write should work from a saved group of registers, a .cmd file the user loads, instead of rows typed into the group grid by hand. Each line gives a register name, its page and address in hex, and the value. Loading such a file and pressing Write should set every listed register, so a group can be reused.

Today RegisterMapWritesAWordAndAGroup fills the group by adding a row straight into dgvGroupCommand: the register name, two blank cells for page and address, and "7". It then clicks btnGroupWrite_Click. That path depends on the grid being hand-editable and on page and address being looked up from the name. With the group now coming from a loaded .cmd file, the test should drive the real flow. It writes a temp file with one line: field.Register, Hex(field.Page), Hex(field.Address) and 7, ended by vbCrLf. AnswerFileDialog supplies that path, and the test clicks btnGroupLoad_Click and then btnGroupWrite_Click.

The test should pin down that a loaded line carries its page and address through to the write, so GetRegisterValue(0, 0, field) reads 7 afterward. The word-write part stays as it is and still expects 5. Page and address go in hex, which is probably what the loader parses, so I need to check that against the load handler. The temp file is deleted at the end so repeated runs start clean. The load handler and the grid's editing settings on the form probably change as well and still need a look.